The static Content class, which builds placeholder data for a test or demo scene, still carries fixtures for the in-game dialogue and Live2D systems: a per-girl list of solver data with "Casual" and "Formal" templates, an interlocutor roster built from every localized interlocutor name, and emoji definitions with a placeholder heart image. None of these are wanted in the generated content any more. Content should stop building them and stop depending on the IngameDialogue namespace, keeping girls, levels, graphs, placeholders and the wow effect setup as they are. The scene builder should also take its fallbacks from Content directly.

Content.Create clears graphs, girls, levels and solverData, then builds a shared placeholder texture and sprite, the main config and a WowEffectSetup. Along the way it builds an InterlocutorRoster with one entry per name in LocEnum_Interlocutor_Name, each given an empty visual prefab list and the placeholder sprite. It also builds an EmojiImageDefinitions whose injected and all-images lists hold a single "Heart" HyperImage tagged "{id=0}". The girl factory, after adding each girl, makes a Live2DCharacterSolverData with "Casual" and "Formal" templates, a fresh RuntimeAnimatorController and an offset scale, and appends it to solverData.

These three fields are the only reason this file imports IngameDialogue. They are fixtures for dialogue and Live2D resolver systems that this content set does not need to provide. I plan to delete the fields, the code that builds them, the using directive, and solverData from the clear call. The doc comment above solverData describes the per-girl templates, so it belongs with solverData. Once solverData goes, that comment sits on the wrong field, and I should drop it or reword it.

The scene builder is the other side of this. It finds a WowEffectSetup by reflecting over Content's public static fields, takes the first non-null value of that type, and builds its own setup if none is found. It also falls back to a 64×64 texture when Content.placeholderTexture is null. Content.Create always makes both the placeholder texture and wowEffectSetup, so I can read Content.wowEffectSetup and Content.placeholderTexture directly. I could keep the reflection as a defensive fallback, but it hides a dependency that is actually fixed, and it would quietly pick a different field if another field of that type were added. Reading the field directly makes the ordering explicit. With the reflection gone, the System.Reflection import there is no longer needed. System.Linq probably still is, but I'll check.

The edge case that matters is ordering. The scene builder now assumes Content.Create has already run. If it runs first, setup and texture are null. The old code built its own values in that case, but the new code won't, so the WowEffectScript components get a null _setup. I need to confirm that every entry point calls Create before building the scene. I also need to search the project for any remaining uses of Content.solverData, Content.interlocutorRoster and Content.emojiDefinitions, and make sure nothing else relies on the IngameDialogue import that this file used to bring in.

For the girls, nothing else in the factory changes. Color, chibi head and main graph are still set, and the girl is still added and returned. Only the solver side-effect goes away. In the main config, noLevelArtSprite and LevelingCurve are untouched, and so are the wowEffectSetup curves.

A test should call Content.Create twice and check two things each time: girls, levels and graphs are reset, and wowEffectSetup and placeholderTexture are non-null. It should then build the game scene and check that both wow effect scripts reference exactly Content.wowEffectSetup, and that the debug panel texture is Content.placeholderTexture. A compile-level check that no code refers to the removed fields completes the coverage.